When the appointment location list fails to load (for example, when "CustomerName" or "apiKey" is missing from the application properties), the loader keeps spinning forever and the user gets no feedback. The loader should stop and the user should see an error message.

Right now the location-loading method builds the serviceId parameter string and calls GetAppointmentLocationList with values read straight from Application.Current.Properties. It then binds the list to LocationList, toggles noRecordsMessage and sets AppointmentLocationLoader.IsRunning to false. That is the only place the loader is stopped. The loader starts running from XAML, and any exception, such as a missing property key or a failed service call, jumps to the catch. The catch only copies ex.Message into a local and does nothing with it, so the spinner stays on screen indefinitely.

The fix belongs in the catch: stop AppointmentLocationLoader there and await DisplayAlert with a short, generic "Unable to load locations." message. A finally block would also stop the loader, but I also need an alert that runs only on failure, so handling both in the catch keeps things simple. I'm not showing ex.Message to the user. The nearby comments that say the loader keeps spinning need updating to match. A test should force a missing "apiKey" and check that the loader stops and the alert appears.